The FncSelector user control's code file has grown messy. It imports many namespaces it no longer uses, and it declares its three event delegate types (FncSelectorHandler, FncSelectorNewHandler, FncSelectorEditHandler) at the top of the control's own file. I'd like the file to import only what it needs and to hold only the control. Hosts that subscribe to its events must keep working unchanged.

Right now the file pulls in a long list of namespaces. Among them are the nbtbase linq and other code namespaces, enumtype, the nbtfile cache, devices, functions and generalenum namespaces, the String extensions, CompFnc and the doip Validators. Before the class it also declares three public delegates in the be.cyladex.nbtbase.usercontrols namespace. The control's body probably no longer needs most of those imports. Keeping the delegates in this file buries public event types inside a control's code file, so they are hard to find next to the other event types. I plan to drop the unused usings and take the delegate declarations out of this file. The remaining imports are System.ComponentModel, the generic collections, WinForms, the nbtbase classes, constants and interfaces, the nbtfile exceptions and interfaces, doip, and System.Diagnostics.

The main risk is the extension-method namespaces. The String extensions or the linq helpers can be in use without any visible type name, so only a full build settles whether each import was really unused. The delegates have to stay resolvable under the same names and in the same namespace, probably in a separate file. Otherwise the control's events and every host handler signature break. I also considered switching to EventHandler<T>, but that would change the public event signatures hosts already compile against, so I am not doing it. There is no behaviour to test here. The check is a clean build of the control and its hosts, plus the control still opening in the designer.